The reply-parsing code for the consumption machine, which fills CommBusiness.LANNEDEXPayRet, is hard to read and review. The locals holding the outcome flag and the status text have names like cccc, cmd and mtmd1 that say nothing, and one branch uses different names from its siblings. The two-character field read from the reply is called cardNO, but it is a result code, not a card number. I want these names to say what they hold, and to be the same across every branch. Parsing, messages and the returned results must not change in any way.

This method reads the hex reply string sGlobalComRetHexStr and sets CommBusiness.LANNEDEXPayRet to a BusunessResult for each kind of response. The status reply checks characters 12–13 for "01" and also sets CommBusiness.IsPay. The deduct reply and the cancel reply, told apart by sCTRL, check the same position. One deduct-style reply checks a field at offset 26 against "01", "02" and "03" and compares the byte at offset 28 with an XOR checksum. The 8-byte cancel reply checks for the "AA5A0004000255" prefix and compares the byte at offset 14 with the checksum. In every branch the pattern is the same: a bool local, a string local, then the BusunessResult constructor, sometimes with a detail list.

Nothing is wrong with the behaviour. The problem is the names. The bool is mostly called cccc, but one branch calls it cmd, and the message is always mtmd1. None of these say what they are, and cmd suggests a command byte, which is confusing in code that already deals with command and control fields. Worse, cardNO holds the two characters at offset 26, and every branch treats them as a result code: success, insufficient balance, other failure. Someone reading the code will expect a card number there and misread the checks.

I am going to rename the locals in place: the flag becomes success, the text becomes message, and cardNO becomes resultCode. The code suggests a bigger cleanup, such as a helper that builds the BusunessResult from a bool and a string, or pulling the repeated checksum parsing into one variable. I am not doing that here. This is a pure rename, and keeping each branch's structure lets a reviewer check each block side by side with the old one and see that only identifiers moved. The string literals, the offsets, the constructor arguments (including the trailing 1 and the listdetail lists) and the bool values all stay exactly as they are.

The one real risk is C# scoping. Each block declares its own locals, so using the same names in sibling if/else blocks is legal. But C# rejects a nested local whose name matches one in an enclosing scope of the same method. Before settling on success, message and resultCode, I still need to check the rest of this method for variables with those names, including any catch variable or earlier declaration. If there is a clash, the build will fail, and I would pick different names. The names do not leak outside their blocks, so nothing else in the project depends on them.

No other file should need to change. The fields written (LANNEDEXPayRet, IsPay) and the BusunessResult constructor calls keep the same arguments in the same order.

To verify, the method should be fed the same set of reply strings before and after, and the resulting LANNEDEXPayRet values compared: the success flag, the message text, the numeric argument and the detail list. The set should cover the status reply with "01" and with another value, the deduct and cancel replies by sCTRL, each of the "01", "02" and "03" result codes with a matching checksum, a mismatched checksum, and the cancel frame with a good and a bad check byte. The results should be identical in every case, and a clean compile confirms the scoping check.